When the options screen is open over the main menu, pressing Escape should only close the options screen. Right now the main menu can react to the same key press too, so one press can do two things. Escape should close just the top screen.

Today UIOptions' show method makes the screen visible and leaves the main menu's state alone. The screen has its own close branch, which plays "TAP" and sets Visibility to false. The main menu probably still handles Escape itself based on GameModeMainMenu.state, so both react to one press. The main menu already branches on that state, so the least intrusive fix is to put it in the neutral GameModeMainMenuState.None while options is open. That means the main menu does not need to know about every overlay screen or check their visibility. When the screen hides itself, I set the state back to Truck.

UINews needs the same treatment. Its Cancel should only restore Truck if the state is still None, so it does not overwrite a state set elsewhere. Any other way of closing options still needs a look, so that the state is not left at None. A test should open options, press Escape once, and check that only options closes and the state returns to Truck. A second press should then reach the main menu.